The page numbers printed by an index built with fo:index-page only collapse exact repeats, so citations that sit on neighbouring or overlapping pages come out as separate entries, not as one range. fo:page-index is also only read for its properties, so any text inside it and the text and index items it holds miss its formatting. Adjoining or overlapping citations should join into a single range such as "4-5", and fo:page-index should carry text and pass its properties down to its contents, as a range container does.

Today NodeListUtil._1 drops citations whose page is below 1, sorts the rest with CitationOrder and appends every one to the result. The comment says repeats are dropped, but that loop appends each citation it is given. Either way, neighbouring pages never merge. I will track the last entry written and, when the next citation's first page is at most one past that entry's last page, replace the last entry with a new TextNode2 running from its first page to the larger of the two last pages. Otherwise I append the citation as it is. Because the list is already sorted, this one pass is enough, and identical pages fold together along the way. The caller, probably IndexCitationText, joins the entries with ", " and writes each range with "-", so it needs no change.

IndexPage currently derives from FlowObject2. Deriving it from ConditionalContainer lets it take text and hand its properties to the text and index items inside it, as the range handler's container already does. Tests should cover duplicate pages, pages that adjoin and pages that overlap (each merging into one range), a gap of two staying as separate entries, and a citation below page 1 still being dropped.